The legacy-parser call sites are out of step with the parser API's current parameter names. `TryParseBool` and `TryParseString` name their column argument `FieldName`, and `LegacyParser.ListAsync` takes `Parser` and `Query`. Record types still pass the old names, so the project needs updating to build again.

In this record, `Parser` calls `Context.TryParseBool(ParserKey: ...)` for `IsPrimaryClient`. `ListAsync` calls `LegacyParser.ListAsync<MatterParticipatingContact>` with `ParserFactory:` and `CommandText:`. The parsing helpers now name their column argument `FieldName`, and the list call uses `Parser` and `Query`, so these named arguments no longer bind. The fix is to rename the arguments at the call site. Adding shim overloads that keep the old names would leave two spellings of the same API.

I leave the `ParserKey:` arguments on `Context.MatterParticipantRoleId` alone. That is a separate extension and probably keeps its own parameter name, though I should confirm it compiles. `Office`, `Note`, `MatterStage` and `MatterParticipatingContactRole` need the same renames, the `Command:`-style records need `Command:` renamed to `Query:`, and other records probably do too. There is no behaviour change to test, because the same columns and query text are used. A clean build is the real check, and an existing list test would confirm that rows still parse.